When several ribbon entries share the same key in the AutoCAD host, unregistering one of them removes the wrong button or forgets the others. Sibling buttons then stay on screen and can no longer be removed. Unregistering a command should remove only that command's own button and leave the siblings tracked.

Today the unregister path computes the panel title the same way AddRibbonItem does and looks up the panel source. It removes the button `b` stored under `key` from `s.Items`, then drops `key` from `buttons`. When more than one entry maps to the same key, `buttons[key]` holds only one of their buttons, probably the last one added. So removing entry A can take entry B's button off the panel while A's own button stays. Once the key is gone, no one can clean up the button left behind.

I'll find the entry's own button in the panel by matching `Text` against `entry.Item` and `CommandParameter` against `entry.Command`. If nothing matches, I fall back to `b`. After removing that button, I keep the key pointing at a button that is still shown. That is `b` if it was not the one removed; otherwise it is any remaining button with the same text. If none remains, I drop the key.

If the panel lookup misses, the key is still dropped as before. The existing empty-panel check that follows needs no change. A test should register two entries under one key, unregister one, and check two things: the other button stays on the panel, and a later unregister of it removes that button and then the panel.